The chart dialog's field and parameter names are misspelled and point at the wrong thing. "Remperature" appears where "Temperature" is meant, and the refresh flag is spelled "Refersh". Worse, the lower humidity chart's window is named as an "Up" control, and its control site and data array are named as "Down temperature". Anyone reading the timer, layout or sensor-parsing code has to work out which chart is which. I want the names to say plainly that the upper chart is temperature and the lower one is humidity. Behaviour, struct layout and dialog item IDs must not change.

The dialog struct holds two ZedGraph controls and the control sites taken from them. Right now the upper one is m_wndUpRemperatureCtl, and its site m_pUpRemperatureCtrl is typoed but correctly paired. The lower one is m_wndUpHumidityCtl, yet its site is m_pDownRemperatureCtrl. Its per-sensor point lists sit in m_anArrayDownRemperatureCtlType, and its curve count in m_nCountDownRemperatureCtl. In this file, GetHumidityPane, InitHumidityChart and RefreshCharts all reach the humidity chart through a field whose name says "down temperature". The layout code moves the humidity window into the bottom half through a name that says "Up". The code behaves correctly, but the names disagree with what they hold, and the refresh flag m_bFlagsRefersh is simply misspelled.

The layout settles which naming is right. The resize handler puts the temperature chart at the top, from 0 to half the client height, and the humidity chart below it. DoDataExchange binds temperature to dialog item 1017 and humidity to 1018. So the consistent scheme pairs "Up" with temperature and "Down" with humidity across the window, the site, the count and the array. The count for the upper chart, m_nCountUpTemperatureCtl, is already spelled that way, which confirms the intended pattern. I'll keep it as it is and make everything else match. I considered dropping the Up/Down prefix entirely, or renaming by dialog item number. Either one would move further from the existing convention than the problem calls for, so I won't.

This is a pure rename. The dialog is an unsafe struct accessed through pointers, so I must keep the declaration order and the types of the fields exactly as they are. Only the identifiers change, and no offsets move. I also leave the dialog item IDs, the timer IDs and the method names alone: GetTemperaturePane, GetHumidityPane, InitTemperatureChart, InitHumidityChart and RefreshCharts. Those names are already accurate. Inside this file I rename the local pointers in DoDataExchange to match their fields, and the parameters of InitTemperatureChart and InitHumidityChart to describe their charts. I also rename the fields used by the curve-clearing routine, where the second guard now reads the humidity count and the humidity array.

The struct declaration and every use of it have to change together, or nothing compiles. That covers OnInitDialog, where the sites are captured, the arrays allocated and the point lists assigned. It covers OnTimer's check of the refresh flag, the socket-reading code that looks up the temperature and humidity lists by sensor index, and the tests that read these fields directly. The compiler will catch any reference I miss, so a clean build is my main check that the rename is complete.

One edge worth watching is the near-duplicate bounds checks in the clear routine. The first compares the upper count against the index, and the second uses the lower count. After the rename, each check must still refer to its own chart's count and array, with no crossed pairing of temperature with humidity. The "index below count but beyond the array" branch keeps its existing behaviour.

The existing tests already pin the behaviour that matters, and they only need the new names. One asserts that the humidity pane's third curve shares its point list with entry 2 of the humidity array. That proves the renamed site and array still refer to the same chart. Another waits for the 200 ms timer to clear the refresh flag. A third checks that after resizing to 1000×700, the temperature control sits at (204, 0, 796, 350) and the humidity control at (204, 350, 796, 350). The sensor-reading test checks the temperature and humidity point strings per index. If all of these pass unchanged apart from the identifiers, the rename has kept behaviour intact.